The method that looks up localized UI text has a name that says nothing about its purpose. It is called from many places, including the footer text built in this file, and every call site is hard to read and review. We want the method to have a clear, descriptive name, with every caller in the project updated to use it. Behaviour must not change: the footer and all other localized strings, including the singular/plural choice and the loading messages, should come out exactly as they do today.

The footer is built from `countText`, a separator, and a label. The label comes from the localization class `_xx___x_xx__x__xx_xxxxx_`, and `total == 1` picks one key or the other. A `'\uF401'` character is appended after it. When `isLoading == true`, the code appends another lookup. If `total == 0`, it appends a further message ending in `"\uF401"`. Other branches append their own messages the same way. The last branch appends a message that takes `maxRemaining.ToString(...)` as a substitution argument. Every one of these goes through the method `_x__x_x__x__x_xxxx_x_x_x`. Its name gives a reader no hint that it returns localized text, so this block reads as a run of opaque calls.

The fix is to give the method a descriptive name, `GetText`, and change every call site to use it. I'm not adding a wrapper that forwards to the old member. That would leave two names for one job, and the unreadable one would keep turning up in new code. A plain rename makes the clear name the only one.

The method has at least two call shapes here. One takes a key, an int and a bool, for example `(..., 0, false)`; other files also pass `1` for the int. The other takes a key and a `string[]` of arguments. Both overloads have to move to the new name together, or overload resolution breaks for the callers I miss. Before renaming, I still need to check that the class has no existing member called `GetText` whose signature could clash with or shadow these overloads. That would silently change which method a call binds to.

The rename reaches well beyond this file. Settings-style text getters, a label whose text depends on a flag, a drawing routine that lays out text, a refresh operation, a player host's fallback message, and a conflict dialog's title and message all call the same method and need the same edit. In the same pass, a nearby static class `___x_____xx_x____xx` gets a similar rename to `Platform`. I'll keep that separate in my head, because this file doesn't use it. The compiler will flag any caller I miss, so a clean build across the solution is the main check that nothing was left behind.

Nothing about the arguments changes. The encoded key strings passed through `DecodeString` stay exactly as they are, and so do the numeric and boolean parameters and the argument array built from `maxRemaining`. The `'\uF401'` suffixes and the separators between pieces also stay put. The footer's structure and branching are untouched too: `total == 1` versus other values, the `isLoading` check, and the `total == 0` case.

A test should pin the footer output before and after the rename for a small set of states. Those are `total` equal to 0, 1 and more than 1, each with `isLoading` true and false, plus the branch that includes the remaining count. The test should assert that the strings match exactly, including the trailing `'\uF401'` characters. It should also cover the argument-array overload, so I can confirm that the substituted `maxRemaining` value still appears where it did. Any existing tests that call the lookup method by its old name will need updating so they compile against the new one.